The toolbar's Search next and Search previous commands reach the current device with no search term, so the device has nothing to look for. The text typed in the toolbar's search box should be what these commands search for, so searching by name actually works.

Today PassCommandToDevice in MainViewModel takes the CurrentDevice and, if there is one, calls HandleCommand with only the command string. That works for plain commands, but "SearchNext" and "SearchPrev" need a name to look for, and the view model holds no search text at all. The fix is to keep the box's text in the view model as a SearchText property that raises PropertyChanged, and to pass it along only for those two commands. Routing it through a second HandleCommand argument is better than making the device read the toolbar itself, since the device stays unaware of the UI.

The device side probably needs a HandleCommand overload that takes the text; that still needs a look, as does the binding of the toolbar's text box to SearchText. The text can be null before anything is typed, so the device must tolerate a null or empty term. A test should check that both search commands carry the current text and that every other command is still passed without it.